The host-run harness lists the files the plug-in writes after every command, but it always looks in a "host-run" folder under the current directory, whatever root the run actually uses. If the run is pointed elsewhere, the report shows the wrong files or fails outright. The report should list files from the run's real root. The setup code around it has also become hard to read: the audited cosmetic ids sit in two parallel arrays, and meshes and materials are fetched repeatedly. Tidy these without changing what the harness builds or prints.

Right now `Report` takes the `PolicePlugin` and the `MoneyManager`. It prints the balances and every active, non-empty HUD `Text`. Then it lists every file under `Path.Combine(Environment.CurrentDirectory, "host-run")`. The `police` argument is never read inside it. The folder is hardcoded, so the listing only matches reality when the run's root happens to be that exact path. `Main` probably already holds the root it sets the run up with. I still need to confirm that a `root` variable is in scope before the first `Report` call. If it is, `Report` should take that string and enumerate it directly, and both call sites should pass `root` instead of `police`. Paths are still printed relative to `Environment.CurrentDirectory`, so the output format stays the same. `Directory.EnumerateFiles` will still throw if the root doesn't exist, exactly as it does today with the hardcoded path.

The cosmetics setup pairs `audited` ids with `auditedTypes` through up to two `Array.IndexOf` calls per type. That works, but it is easy to let the two arrays drift out of step. A `Dictionary<CosmeticType, int>` keyed by type makes each pairing explicit. `TryGetValue` then gives the audited id or falls back to `300 + (int)type`, as before. The two extra native entries stay appended: Facewear 86 and Clothing 210. I'll add a short comment saying what the catalog is meant to contain. The ids, types, names and mesh names all stay the same.

Inside that loop, `model.GetComponent<MeshFilter>().sharedMesh` is fetched twice: once for the name and once for `Shirt`. I'll pull it into a local `mesh` once. In the npc-dynamic loop, the material is created, assigned through the renderer, and then read back from the renderer to set its properties. I'll create it into a local, assign it, and set `_MovingLights`, `_EmissionColor`, `_EmissionIntensity` and `_EmissionMap` on that local. The name selection for Jewelry_9, Jewelry_2 and the `_M` suffix does not change.

In `Shirt`, the back faces are built as `t.Take(156).ToList().AsEnumerable().Reverse().Take(156)`. The `ToList().AsEnumerable()` step only exists so the call resolves to LINQ `Reverse` rather than the in-place `List<int>.Reverse`. The trailing `Take(156)` is redundant because the input already has at most 156 items. Since `Take` already returns an `IEnumerable<int>`, `t.Take(156).Reverse().ToList()` picks the LINQ overload and yields the same reversed sequence. Keeping `ToList()` matters: the sequence must be fully materialized before `AddRange` appends to `t`, so `t` is never modified while it is being enumerated.

I considered leaving `police` as an unused parameter and just adding `root`. Dropping it is cleaner, since nothing in `Report` needs the plugin. I also considered computing the root inside `Report`, but that would just hide the same hardcoding again. Passing it in keeps one source of truth. The voice-line caching in the plug-in is changing alongside this, and recorded lines are now found by file existence rather than loaded up front. That makes an accurate file listing more useful when checking what the run produced.

A test should pin down three things. First, the file listing follows the root passed in, and a file written elsewhere never appears. Second, the catalog contents are unchanged: the audited ids on their types, 300 plus the enum value for every other type, and 86 and 210 with their special mesh names. Third, `Shirt` produces the same triangle array as before: the front triangles followed by the first 156 indices in reverse.